After selecting an enterprise and practice, the login form marks the login successful and hides itself before the CAS token request has finished. If that request fails, the error never reaches the user. Login should finish only after the token request ends, and a failure should show a message and keep the form open.

Right now the handler calls CASAuthentication without awaiting it, because it is declared async void. The caller runs straight on, sets LoginSuccessful to true and calls Hide while the token request may still be in flight. The exceptions CASAuthentication rethrows are never seen by this handler. For an async void method they probably end up on the synchronization context, not in the login flow. So a failed token request can still leave the user apparently logged in.

I'll make CASAuthentication return Task and await it. I'll wrap the await in a try/catch that shows ex.Message in a MessageBox titled "Login Failed.." and returns early, so LoginSuccessful stays unset and the form stays visible. Any other caller of CASAuthentication still needs a look, since the return type changes. A test should check that a thrown token error leaves LoginSuccessful false and the form shown, and that success hides the form only after the call completes.